The registry helpers have two problems. Log lines about a category's stored timestamps print the literal text "$messageCategory" where the real category name should be, so the logs cannot be used to trace per-category behaviour. Deleting a suppressed-notification entry also leaves a registry key handle open. The logs should show the actual category, and removing an entry should not leak a handle.

When the code reads "timeStamps" for a category, it logs the value through an interpolated string. That string writes $messageCategory, and inside an interpolated string only braces substitute, so the log prints the literal token. The catch block uses a plain concatenated string with the same token, so it never substitutes either. I use braces in the interpolated message. In the error message I concatenate messageCategory directly, because that call already builds its text with +, and mixing styles there gains nothing.

In the suppressed-notification cleanup, OpenSubKey(messageId) is called only to check that the entry exists. The returned key is never closed before DeleteSubKeyTree runs on the parent, so the handle stays open. I close it right after the null check and before the delete, so no handle to the subkey remains open while its tree is removed. Disposing it with a using block would also work, but that means reshaping the block, and this handle has no further use after the check. A test should assert that the category name appears in the log text, and that deleting an existing entry removes the subkey.